Removing the attachments of a received message from the server does not work today. The call just throws a not-implemented error. Users who have downloaded a message's files need to be able to free that storage on the server, and currently they cannot.

DeleteAttachmentsInMessageAsync in this partial class throws NotImplementedException, and so does GetAttachmentFileDropInfoAsync next to it. The inbox reading code is being filled in at the same time. It goes through uploader.ExecuteRequestWithLoginAsync against the Inbox path with "/{id}" for one message, and the Inbox path's own doc comment describes "/{id}/attachments" as the DELETE for a message's attachments. The simplest fit is to build that URL and issue a DELETE through the same login-aware helper, passing no content and the same false flag the GET calls use. That way authentication and retry behaviour match the rest of the inbox calls and I don't hand-roll an HttpClient request.

The message id comes from the server but could contain reserved characters, so I escape it with Uri.EscapeDataString, the same way GetMessageAsync does. HttpMethod here has to be the project's own type from SelveNor.HttpHelpers, so I need that using. I return the task directly because there is no response to read. A test should check that the request hits the Inbox path plus the escaped id plus "/attachments" with the DELETE method, and that a server error surfaces as a failed task.